The rendering code casts `DensityCenter.X` and `DensityCenter.Y` to `float` in the horizontal-distance and bounding-box helpers even though those components probably already are `float`. The casts add noise and suggest a type mismatch that likely does not exist. The same kind of redundant cast appears elsewhere. The code should read cleanly, with no change to any computed value.

`GetMaxHoriDistToDensityCenter` takes the largest of four horizontal extents: `MaxPositive` minus `DensityCenter` and `DensityCenter` minus `MaxNegative`, for X and for Y. The two methods below it use that distance to build symmetric max and min vectors around the density center. Each reads `DensityCenter.X` or `.Y` through an explicit `(float)`. These are probably identity conversions, so removing them should leave behavior the same. I want to confirm this against the declaration of `DensityCenter` first. If its components turn out to be `double`, removing the casts will not compile, because a `double` expression cannot be assigned to a `float` local or to a `Vector3` field. In that case the casts are doing real narrowing and should stay. If the components are an integer type, the implicit widening gives the same result as the cast.

I am only dropping the casts, not restructuring the max-of-four logic or the mono/2 DOF handling after it, so the change stays clearly behavior-neutral. The same cleanup fits the light-direction code that negates view-matrix entries and the statistics row count that casts `value.Length` to `int`. A test should pin down that the distance and the returned max/min vectors are unchanged for an asymmetric point cloud, including one where Y dominates over X.